In UpdateQuickSinDataset, the local variable holding the session lookup result is named `temp`. That name says nothing about what it holds and makes the method harder to read. It should get a descriptive name. Behaviour must stay exactly as it is now.

UpdateQuickSinDataset looks up the first entry in m_currentSession whose TestId equals QuickSin and stores it in a local called `temp`. It then compares m_quickSinDataSet with `temp as QuickSinDataSet` and returns false if they are the same instance. Otherwise it unsubscribes OnQuickSinDataSetCollectionChanged from the old dataset, assigns the cast result, and subscribes again if the result is non-null. The only problem is readability. `temp` hides the fact that this is the dataset found in the session, before the cast. I'm renaming it to foundDataSet at its declaration and its two uses.

I'm leaving the logic alone. Casting once into a second local would be tidier, but that is a separate change. The existing comment still holds: a test of a different type becomes null through the `as` cast. Nothing outside the method refers to this local, so no other code changes. Existing tests that cover dataset swapping and handler attachment should pass unchanged.